Test classes built on the web test base have no reliable way to change the application's services. I want a test class to hook in from its constructor, with OnConfigureServices and OnConfigureTestServices. The first should run while the app registers its services and receive the service collection, configuration and host environment. The second should run after the app's own registrations so it can override them. The existing ConfigureServcie override should also take effect. Without this, tests cannot swap in fakes or check which environment the host is built in.

The factory's service setup currently registers MVC pieces, including the embedded view-component file providers, from the context it is given. ConfigureWebHost wires up the application through SolroVanApplication.ConfigureWebApplication and then calls the base implementation. Nothing in either step reaches back into the test class. The factory is a class fixture, so it is shared, and it builds the host lazily. The test class only gets hold of the factory in its constructor.

I plan to give the factory two internal delegates, ConfigureServicesHandler and ConfigureTestServicesHandler. The factory invokes the first at the end of its service setup, passing a ServiceConfigureContext made from services, context2.Configuration and context2.HostingEnvironment. It invokes the second through builder.ConfigureTestServices, which runs after the app's registrations, so anything added there wins. In the WebTestBase constructor I assign these delegates as lambdas that read the events at the moment they are invoked. They are not copies taken when the constructor runs. Because the host is built later, handlers that a subclass attaches after base(...) returns still fire. A direct copy of the events in the base constructor would miss them. The test-services delegate also calls ConfigureServcie, whose name looks misspelled, so that override runs after the app. Null handlers are skipped with ?.Invoke.

One edge case is that the host is built only once per fixture. These hooks only have an effect if they are attached before the first request or ServiceProvider access. A test should check three things. OnConfigureServices sees the "IntgTest" environment. A Greeting registered in OnConfigureTestServices beats the one from OnConfigureServices when read through an endpoint. An Item registered in ConfigureServcie resolves from ServiceProvider.